The StateTitle class in CalendarViewer says in its docs that it is for "the trackbar title" and "the associated trackbar". It actually exposes the titles of the viewer's state check-box buttons by index. Its private field and constructor parameter have vague names as well. Readers of the public API are misled about what the indexer controls. The documentation and naming should describe state buttons accurately, with no change in behaviour.

StateTitle wraps an array of StateCheckBoxControl that the viewer control passes to its internal constructor. The indexer's getter returns the Text of the element at the index when the index lies between GetLowerBound(0) and GetUpperBound(0) inclusive, and returns null otherwise. The setter writes Text under the same bounds check and silently ignores an index out of range. None of that involves a trackbar. The summaries say trackbar, probably left over from an earlier design, and the field name ObjRef and parameter name obj say nothing about what they hold. I am rewording both summaries to talk about the state buttons, and I am renaming the field and the parameter to StateControls. The parameter now shares the field's name, so the constructor assigns through this.StateControls.

This is purely a documentation and naming fix. The class keeps its public shape: same class name, same indexer signature, and the constructor stays internal, so callers are not affected. Renaming the class itself would be more accurate still, but it would break users, so I leave it alone. The bounds logic and the null-on-miss and ignore-on-miss behaviour stay exactly as they are. A test should confirm that getting and setting a valid index round-trips through the control's Text. It should also check that an index one below the lower bound or one above the upper bound gives null on read and is a no-op on write.